The static class that holds the game's shared state (player name, stats like Efficiency and Traceability, perk progress, news flags, money, continent) is named `vars`, and one minigame's class is named `SA`. Neither name says what it is, which makes the scripts hard to read and search. Every script, including the character-selection screen with its new-game reset, reads and writes these fields. Please give them descriptive names and update every reference across the project. Gameplay must not change: the same values, the same reset on a new game, and the same saved-preference keys, so existing saves keep loading.

The character-selection script touches the shared state in several places. In `OnGUI` it binds the name text field, which has a maximum length of 8, to `vars.stringToEdit`. It writes `vars.policaj` into PlayerPrefs under "policaj". Each of the three hero buttons checks `vars.firstrun` to decide whether to set `note`. When `test == 1`, a long block resets a new game: `moneyreq`, `moneyreq1`, `a = 5000`, stats back to 2, every `perkNprog` and `dperkNprog` back to 0, `kontinent` to "南美", `money` to 0 and then to 150. After that it clears PlayerPrefs and loads level 8. All of it goes through the bare name `vars`.

The problem is only the name. `vars` says nothing about what it owns, and grepping for it turns up noise. Other scripts have the same issue. The news list (`ListSystem`), the info panel and `Functions` all use `vars`, and `Functions` also reads `SA.chance_indicator`, where `SA` is just as opaque. I'll rename the state class to `GameVars` and `SA` to `HackingMinigame2`, and update every call site.

I could instead add a `using vars = GameVars;` alias in each file, or keep `vars` as a thin forwarding class. Both keep the vague name alive, and a forwarding class would risk two places drifting apart. A straight rename is mechanical and leaves one name. Because the fields are static, only the qualifier changes at each access. No instance or lifetime concerns come up.

This file needs care in a few places. I change only the qualifier and nothing else. `cpufan.b = 0` belongs to a different class and stays as it is. Assignment order in the reset block must stay the same, because `money` is set to 0 early and then to 150 just before `PlayerPrefs.DeleteAll()`. The PlayerPrefs keys ("policaj", "infected_N_bol", "AS_inf", "EU_inf") are strings and have nothing to do with class names. They stay untouched, so saved data still maps to the same keys. The Chinese UI strings and the text field's length of 8 also stay exactly as they are.

Beyond this file, every script that uses `vars` or `SA` has to move in the same change, or the project stops compiling. That covers `ListSystem`'s news arrays and counters, the info panel's stat bars and `slikaworld` flags, and `Functions`' award and penalty code. The class declarations themselves also have to be renamed, and Unity needs the file name to match wherever the class is a MonoBehaviour. I still need to check scenes and prefabs. If either renamed class is attached as a component, the script reference must survive the rename, which probably means keeping the existing .meta file.

To test this, the first check is a clean compile with no remaining `vars.` or `SA.` references. Behaviourally, a new-game reset should leave the same values: stats at 2, perks at 0, `a` at 5000, `kontinent` "南美", and it should load level 8. Selecting a hero should set `note` according to `firstrun` exactly as before. An existing save should still read its "policaj" and news keys after the rename.